If a view model's constructor asks for a service that isn't registered, nothing catches it until someone navigates to that screen on a device. I want the instrumented test suite to check that every view model in the core project can be built with its dependencies, so wiring mistakes fail the test run first.

The instrumented tests already use Run wrappers and start the real app through Restart and Until. That means the MvvmCross container is set up the same way it is in production, and I can resolve IMvxViewModelLocator from Mvx. I'll scan the core assembly through typeof(App).Assembly and pick out every concrete IMvxViewModel whose namespace starts with "ValnoRo.Core.ViewModels". For each one, I'll ask the locator to Load it and assert that the result is of that exact type. If construction fails or the locator hands back something else, the test fails. I prefer this to listing view models by hand, because a hand-kept list would go stale whenever a screen is added.

There are edge cases. Abstract base view models are excluded. A type with a null namespace would throw on StartsWith, so I should probably check whether any such type can reach that filter. It also needs a look whether any view model needs navigation parameters that Load can't supply; if so, the test would flag it and that type might need handling. The test file needs usings for MvvmCross.ViewModels and ValnoRo.Core.